The page update screen's info tooltip icon is drawn from a hand-copied raw SVG path string kept in the component. The create page and the feedback management screen do the same. These icons should use the standard MudBlazor Material icons so they match the library and don't drift.

Right now PageUpdate holds a private constant, InfoIconSvg. It is a literal string of two SVG path elements, and it is passed as the "Icon" attribute of the MudIcon inside the tooltip's child content. The value is probably the same info glyph that MudBlazor already ships as Icons.Material.Filled.Info. Keeping a private copy means one more opaque markup string to maintain, and it could silently fall out of step with the library's own icons.

The fix is to drop the constant and pass Icons.Material.Filled.Info directly. The Size attribute and the tooltip structure stay as they are. The sibling files get the same treatment: PageCreate has its own InfoIconSvg, and PageFeedbacksManagement has Search, Email, MoreVert and other constants. In that file one constant even needs a runtime Replace to fix its path data, which is a good argument for the library constants.

The file needs the MudBlazor namespace in scope for Icons; that still needs a look. A render test should check that the tooltip's MudIcon receives the library's Info value and still renders at Size.Small.